The privilege repository in the SYS repository namespace carries some needless clutter. GetPrivEntity creates a TSYS_Priv object and then throws it away. GetAllPrivList declares its SQL string empty and assigns it later, and it holds the query result in a local only to return it. The tree-building loop uses a misspelled variable, "childdrenList". None of this is a bug, but it makes the code harder to read and sets a poor example alongside the other repositories being tidied. The methods should read cleanly, with exactly the same behaviour and results as today.

Right now GetPrivEntity creates a new TSYS_Priv and then overwrites it with the result of the Where(i => i.C_Code == code).FirstOrDefault() query. The first allocation is wasted, and the method returns null when no row matches, just as the query does. GetAllPrivList starts sql as string.Empty and assigns the real query a few lines later. It then stores the GetList<TsysPrivTreeModel>(...).ToList() result in a variable that it only returns. In the tree loop, the list from GetChildLevel sits in "childdrenList", which is misspelled.

All of this is cleanup with no change in behaviour. I'll return the query result directly from GetPrivEntity and from the end of GetAllPrivList. I'll declare sql at the point where it gets its initial query text, because the conditional appends that follow still need it to be a mutable local. I'll rename the loop variable to childrenList. I'm not going to restructure the SQL building or move it to parameterized LINQ here, because that would change behaviour and widen the review. The same kind of tidying is happening in the sibling repositories: redundant locals, a `? true : false` ternary, an unused StringBuilder, and a needless ToString on a string. I'll keep this file to the same scope.

Edge cases come down to proving nothing shifts. GetPrivEntity must still return null when nothing matches, and GetAllPrivList must still return a materialised List in the same order. The rename touches only a local, and it has to be applied in all four places it appears: the declaration, the null-and-count check and the assignment to item.Children. The Open flag logic stays as it is. Existing tests, if there are any, should still pass unchanged. A useful check would confirm that GetPrivEntity returns null for an unknown code and that the tree output keeps its children and Open flags for a parent that has child privileges.